In the production recipe report, the two pivot tables for recipe packaging (UretimReceteAmbalajlari) and recipe expenses (UretimReceteGiderleri) always print empty, or show nothing that matches the recipe on the rest of the page. Everything else in the report, which reads from the main production dataset, fills in correctly. Both pivot tables should show the packaging and expense rows for the same recipe as the rest of the report. Without them the printed recipe has no packaging or cost breakdown, and that breakdown is the main reason people run the report.

The report's designer code declares two instances of DatasetReports.DataSetUretim. dataSetUretim1 is public and is probably the instance the calling code fills before printing. dataSetUretim2 is private. xrPivotGrid2 (DataMember "UretimReceteAmbalajlari") and xrPivotGrid1 (DataMember "UretimReceteGiderleri") both have DataSource set to dataSetUretim2. The doc comment on dataSetUretim2 already says this: rows loaded into dataSetUretim1 do not show in the pivots. So the cause is the binding. The pivots read tables from an instance that nobody populates, or at least not the one the rest of the report uses.

The smallest fix is to point both pivot grids' DataSource at dataSetUretim1 and keep their DataMembers as they are. I could instead expose dataSetUretim2 and have callers fill it too. That would mean loading the same data twice and keeping two instances in sync, which is exactly what goes wrong today. I could also delete dataSetUretim2 entirely, but other generated code in the file may still reference it (component initialization, Dispose, a DataSource elsewhere). That still needs a check before I remove it, so for now I leave the field in place and rewrite its comment to say the pivots read from dataSetUretim1. I should also look at the report's own DataSource and any subreport bindings to confirm dataSetUretim1 really is the filled instance. I also need to check that the pivot field definitions do not depend on anything specific to the other instance. Since both are the same typed dataset, that is probably fine.

A test should fill dataSetUretim1 with one recipe's packaging and expense rows, create the report, and confirm that both pivot grids' DataSource is that same instance. Better still, render the report and check that the pivot cells contain the loaded values. It should also cover a recipe with no expense rows, so that the expense pivot renders empty without an error while the packaging pivot still fills.